The download queue is too blunt. A single episode can only be cancelled, not paused and picked up later, and a whole drama can't be taken out of the queue in one go. Files already on disk are always kept, so a bad episode can't be fetched again. After a drama finishes, merging its episodes, removing the parts and making H.264 copies are all manual steps. The new player also needs to stream an episode that isn't on this PC yet, playing it while it downloads. Each of these should be an option or action in the app.

Right now a job leaves the running state in only a few ways. `Cancel` marks a queued, paused or licence-held job Canceled straight away. For a running job it only cancels the token, and `RunJobAsync` later sets Canceled, either when the token was cancelled or when the process ends non-zero while `ChildProcessJob.Ending`. `JobFinished` frees the slot and pumps. There is a Paused status, with `HasPaused` and `RemovePaused`, but no call that pauses or resumes one job. Nothing happens when a whole drama completes.

For pausing I'll reuse the cancel path rather than build a second way to stop yt-dlp. A queued or licence-held job can flip to Paused at once. A running job gets a `PauseAsked` flag and its token cancelled. The two places in `RunJobAsync` that now write Canceled will go through one helper, `EndCanceled`, which reads and clears the flag, then ends the job as Paused or Canceled. `Cancel` must clear the flag first, so that a cancel arriving after a pause request still ends as Canceled. `Resume` only acts on a Paused job, puts it back to Queued and pumps. Because yt-dlp resumes from its partial file, a paused download picks up where it stopped. `RemoveGroup` is `CancelGroup` followed by taking the drama's jobs and the group out of both collections.

The end-of-drama work goes into `JobFinished`, which already runs on the posted UI path. It will take the finished job and call `FinishDrama` before `PumpCore`. That method does nothing unless merge or H.264 is switched on. It finds the job's group and waits until every episode job is Done. To avoid running twice, it remembers how many episodes each group had when it last acted. If more episodes are queued later and finish, the drama qualifies again. The option values are copied when the task is queued, so changing Settings mid-run doesn't change a task already in flight. The work itself is a library task over the drama's folder, probably through the existing `EnqueueLibraryTask`. It makes H.264 copies first, then merges, and removes the episodes only if delete-after-merge is set. The removal follows `MergeAsync` returning normally, so a merge that throws leaves the episodes in place. It needs ffmpeg and an output folder, and it bails out without either.

Overwrite is a single `--force-overwrites` on the normal job arguments. The new options are plain properties. The settings bridge will have to set them, and I still need to check that it does.

The player gets `WatchAsync`. It writes the best single muxed format straight to the target with `--no-part`, so the file the player reads grows in place, and subtitles are written beside it. Progress reuses the existing progress-template tag. It prefers the exact total, falls back to the estimate, and clamps the share between 0 and 1. It rejects an invalid id and a missing yt-dlp before starting. A non-zero exit or a missing file becomes an error built by `ExtractError`. On success it reports 1 with the real file size.

Tests should cover these cases. Pausing a queued job gives Paused, and resuming it gives Queued. Pausing a running job ends it Paused, not Canceled. Cancel after a pause request ends Canceled. The finish task is queued only once every episode is Done, only once per episode count, and again after new episodes complete. Overwrite adds the flag only when set.